Several names in the card-building and root-anchor code say something other than what they hold, and that makes the geometry hard to review. The flag for "Black Forest or mountain" is called as if it meant only narrow mountains. In the two-panel split, the "upper" corners sit at the bottom and the "lower" ones at the top, and the seam UVs are labelled left/right when they are bottom/top. In the anchor code, the vector called forward is used as the side axis, and the reverse. I want every name to match its meaning, with meshes, UVs and anchor positions exactly as they are now.

The flag computed as isBlackForest || isMountain is named isNarrowMountain. It then selects the sizing for both kinds of card: requested size used as visible size, visible-height fraction 1, and the divide-back estimate of the full canvas. Someone reading only the name would think Black Forest cards take the other branch. Renaming it to isBlackForestOrMountain matches the expression exactly. I keep every use the same, the comments still mention both kinds, and no condition changes.

The split-quad block is the worst case. The vertex called leftUpperRight is built at leftBottomY, and leftLowerRight is built at leftBottomY + splitHeight. The right panel has the same swap. The UV lerps are also mislabelled: splitLeft interpolates the bottom edge and splitRight the top edge, so they are really the bottom and top seam points. The current call only works because two mislabelled names cancel out. The left panel passes "lower right" (really the top) third and "upper right" (really the bottom) fourth, with splitRight (top seam) and splitLeft (bottom seam) next to them. Someone "fixing" one of these by name would flip the panel.

I am not reordering the constructors. I fix the names at the declarations, uvBottomSeam and uvTopSeam included, and then swap the arguments at each AddAtlasCutoutQuad call. The order passed becomes lower-left, upper-left, upper-right, lower-right, which matches the UV order of bottom-left, top-left, top seam, bottom seam. The values reaching the helper stay identical; only the names at the call site change.

The anchor code in the other files has the same problem. Forward is built as (cos, sin) and multiplied by the side offset, while the rotated perpendicular vector (called side or right) is multiplied by the forward offset. I swap which vector gets which name: side becomes (cos, sin) and forward becomes its quarter-turn rotation. Then each offset pairs with its matching axis. This has to happen both in the validation's expected-anchor check and in the sampler, or the check stops matching. The probe offsets list the same vectors in the same order, so sample indices keep their meaning. The water-channel call passes the same two vectors in the same positions, now as side and forward. I should probably check that helper's parameter names to confirm they agree with that order. I also fix the comment that says which vector is the rotation of which.

The remaining renames are small: measuredForestHeight becomes randomForestScale, because it is a random scale and not a measurement. nearFalloff becomes nearRing. In the mountain path, widthVariation and modelWidthLimit become ratioClampedWidth and modelLimitedWidth. In the Black Forest path, widthVariation becomes requestedVisibleWidth, which it is until the clamp. There are no edge cases in the usual sense, because no arithmetic, bound or comparison changes. The risk is only a slip while swapping names.

A test should compare old and new output directly. For a fixed seed, biome and angle, the split-card vertices, UVs and triangles should match element by element, including the panel's vertex winding. The expected root anchor should still pass validation against the sampled RootAnchorWorldPosition within the 0.001 tolerance, with non-zero forward and side offsets, so a swapped axis would show up as a failure.